CGI command names in the camera-control code are looked up by bare numeric indices (12, 5, 0x13). Readers cannot tell which CGI each call means without cross-referencing a table. The lookups should name the CGI kind they mean while returning the same names.

Today these spots call base.GetCgiName with raw numbers. In one place, 12 builds the set_vmdarea text. In another, 5 and then 0x13 fill two consecutive CGIText items. Only a nearby comment says what 12 means, and nothing says what 5 or 0x13 are. An eCGIKinds enumeration already has members for these: CamCgiVmdArea, CamCgiJpeg and CamCgiImageCaptureMode. So I'll pass those members instead of the literals. I'm not introducing new constants or keeping the ints with comments, because the enum is the type the project already uses for this.

I still need to confirm that GetCgiName has an overload taking eCGIKinds, or accepts it directly. I also need to check that each member's underlying value is exactly 12, 5 and 0x13. Otherwise the emitted CGI names would silently change. A test should check that each of these three call sites still produces the same CGIName string as before, and that CGIParm and the item order stay unchanged.